Simulating a UI click in the tests is copied everywhere. MusicTests and SamplerTests each define their own private helper, the Stagehand helper class has another, and StageTests writes the full ExecuteEvents submit call inline. One shared way to click a selectable in every test is wanted, so they cannot drift apart.

Right now the pause test in StageTests presses Start and then sends a submit event straight to resumeButton and quitButton through ExecuteEvents.Execute with a fresh BaseEventData. MusicTests and SamplerTests each have a private static Click(Selectable) that does the same thing, and Stagehand has a public Click(Button). These are five copies of one line, with two different parameter types. All these test classes derive from the abstract Stage base, so I'll put a single protected static Click(Selectable) there. Stage then needs the EventSystems and UI usings. Taking Selectable rather than Button covers the buttons and any other controls the music and sampler tests click.

After that I delete the per-class copies and the Stagehand one. Any callers that write Stagehand.Click probably need to switch to the inherited name, and I still need to check that. The pause test should keep its behaviour: resume clears the menu and sets timeScale back to 1, and quit loads "logo" and resets start_controller.stage to 0.